Reading Deployments on a connector whose owning classifier does not implement IConnectable throws InvalidCastException. The property should return an empty sequence in that case, just as it already does when there is no owning classifier, so callers can enumerate deployments without guarding against exceptions.

Today Deployments does a hard cast, ((IConnectable)OwningClassifier), and then applies ?. and ?? Enumerable.Empty. A null OwningClassifier casts fine to null, so that case already gives an empty sequence. A non-null classifier that is not IConnectable throws InvalidCastException, and the doc comment even records this as intended. That is inconsistent: the null-conditional chain is clearly meant to produce an empty result when there is nothing to read, and a classifier that cannot have connections has no deployments either.

I am switching to an "as" cast. The ?. and ?? then cover both a missing classifier and a non-connectable one, and the comment is updated to match. A type check with "is" would work too, but "as" fits the existing chain with minimal change. Tests should cover three cases: null owner returns empty, a non-IConnectable owner returns empty without throwing, and a connectable owner still yields only its IMyDeployment connections.